When a guest checks out, nothing today shows up in that guest's history record. After two stays under the same ID and name, 客史档案管理 should have exactly one record for that guest. The first checkout should create it from the stay, and the second should find and reuse it. Opening that record (修改 → 3.消费记录) should list both stays, newest first, and its stay count should read 2 without anyone pressing 刷新统计. Front-desk staff rely on this history to recognise returning guests and to review what they have spent.

The test class already has a scenario that walks a guest through leaving without settling. It opens frmOrderConsume, waits for ButtonR2 to be enabled, and clicks it to check out all rooms. If the order's SelRoomState is not yet 2, it also clicks Button2, then answers OK and closes the form. That sequence is written inline inside Booking_AGuestWhoLeftWithoutSettlingIsShownWhenBookedAgain and is tied to that test's local strStay. The guest-history scenario needs the same checkout twice in a loop, so copying the block would give two versions of a fiddly interaction that could drift apart.

I am moving the block into a private shared helper, LeaveUnsettled, which takes the order number. It registers the WhenShown handler and then calls ShowOrderConsume(order, "0", True) itself, so a caller only needs one line. The SelRoomState query switches from strStay to the parameter. The existing booking test keeps its order of steps: it clears Messages first, then calls the helper, then asserts that no "连接错误" message appeared. Its behaviour should not change. I prefer this to building a larger checkout fixture, because the existing flow already copes with both paths: the one where checking out the last room opens the settlement by itself, and the one where it does not.

The real work is in the production checkout path. It probably has to look up TR_His_Custom_Inform by ID number and name when a stay is checked out. If no record exists, it inserts one built from the stay's guest data. If one exists, it reuses it and links the stay to that ListNo. The stay count shown in frmHisCustomEdit's LabelT3 must come out right without the 刷新统计 action. So the count is either kept up to date on each checkout or computed live when the edit form loads. I still need to check which of these the edit form can support.

For the test, I give the guest a fresh name from NewGuest and an ID of "11010119850101" followed by the current minutes and seconds. That keeps runs from colliding with earlier records. The guest stays in C105 and then C106, each through InStay with TextBoxM2 set to the ID. I read the order number from StayRow, and the helper checks the guest out. After each checkout, the test asserts that exactly one TR_His_Custom_Inform row matches the ID and name. After the first checkout, that pins down that a record is created. After the second, it pins down that no duplicate is added.

Next the test opens frmHisCustom from the menu and selects the list item whose Tag, trimmed, equals the record's ListNo. It triggers ButtonX4_Click, and a WhenShown handler captures frmHisCustomEdit once its ListView1 has more than one item, waiting up to 3000 ms. I insert each order number at the front of the expected list, so the assertion also fixes the display order as newest first. If the form orders stays differently, that belongs in the production change, not in loosening the test.

A few edge cases matter here. Matching the record on ID alone would merge different people who share an ID, so the count query uses both ID and name. The guest leaves without settling, which exercises the 离店未结 path; a normal settled checkout should probably create the history record the same way. Finally, the count must read exactly "2" after trimming, so stale values cached on the record would fail the test.